The serializer throws for enumerations whose underlying type is not int, such as byte- or long-backed enums. It also rejects decimal values with "Cannot serialize this type". Both should serialize: enums as their numeric value, and decimals as text.

Today the conversion to string unboxes any enum value as int, as the comment itself admits. For an enum backed by byte, short, long or another type, that unbox throws an invalid cast. The primitive check has a second gap. Decimal is not a primitive type, so unless it is nullable or another branch catches it, it reaches the NotSupportedException. I'd rather not switch on Enum.GetUnderlyingType and unbox per type. Casting to Enum and calling ToString("D") gives the decimal digits for any underlying type, including negative and ulong values. For decimal I just add it to the list of types that use value.ToString().

ToString() on a decimal follows the current culture, as the existing primitive path probably already does. I'm leaving that as it is. The reverse path in ConvertToType still needs a look. It has to parse these strings back for non-int enums and for decimal. Tests should round-trip byte- and long-backed enums, a negative enum member, and a decimal value.